The game hangs if the world menu is opened right after a map change while the combat preloader is still loading. The same hang can happen on other game-thread paths: starting a battle, changing the party, and ending the session. All of them wait for a background preloader on the game thread. A preloader needs the game thread to finish its textures, so neither side can move. These paths should return at once, and loading should still end up correct. A battle should still find its combat content, and two loaders should never fill the same content manager at the same time.

Today every place that needs a preloader out of the way calls Join on it. That includes ChangeMap's loading delegate, the out-of-memory path that walks `contents`, and EndSession. It also includes the crafting menu's open and OnCancel, the party-change code, and the combat start (WaitForPreloader). That is fine on a loading screen's thread. But several of these run on the game thread. The preloader hands its textures to the game thread for the device work, so a join there waits on a thread that is itself waiting on the caller. The hang is easy to hit: change maps, press Escape while the combat preloader is alive, and the world menu never opens.

Making Join time out, or pumping device work inside the wait, would only hide the cycle. My rule instead: the game thread never waits for a preloader, it only asks one to stop. I keep a locked list of stopped threads. StopPreloader adds a thread to it, and a private PreloaderStopped property checks whether the current thread is in that list. The combat delegate checks this flag at its natural seams: after each active player's combat content, inside the random-combat monster loop, and after the party inventory's gear. So a stopped preloader ends after the asset it is on. The flag is keyed by Thread.CurrentThread, so running the same delegate on the game thread never sees itself as stopped. The combat start relies on that.

Preloaders are now created through NewPreloader rather than a bare new Thread. First, a replacement preloader, as in the crafting menu's OnCancel, takes the thread it replaces and joins it before running. Waiting there is fine because it is off the game thread. It still keeps two loaders from filling one manager. Second, once a thread is stopped, any exception it meets is swallowed. EndSession now only stops, so the session and managers may be unloaded under a preloader that is still finishing its last asset. An exception from a preloader that was not asked to stop still surfaces. Third, a finally block removes the thread from the stopped list, so the list does not grow and a recycled Thread object carries no stale flag.

Where the waiting thread is allowed to wait, the code stops the preloader and then joins it. That covers ChangeMap's loading delegate, which runs on the loading screen's thread, and the out-of-memory path. Stopping first makes the join short, since the preloader quits at its next check instead of loading everything. I should confirm the out-of-memory path never runs on the game thread. EndSession, the crafting menu, and the party change only stop.

The combat start changes the most. It cannot wait for the preloader, yet the battle needs CombatContent filled. So LoadCombatContent stops any running preloader and runs loadCombatDelegate itself on the game thread. The content manager caches assets, so whatever the preloader already loaded is reused, and the rest is loaded now. This also covers the party change: combat loads the content of the party it actually meets rather than a stale preload. The ThreadStateException catches stay around the calls, and the comments that talk about waiting need rewording to say stopping.

A test should change maps so the combat preloader is still alive, and assert that it is. Then Escape should give PauseGameMenu immediately, and a second Escape should return to GameplayScreen. The test helper WaitForLoaders no longer needs to justify itself by a menu hanging. Its comment should say it exists so a test starts with content loaded.